Several local variables in the i-8028/9028W analog output form have names that don't match what they hold. One is a generic `ret2` that actually holds the power-on enable status, and another `ret2` holds the firmware version. There is also an `outputStatus` that is really the watchdog-timeout flag, and a `wdtUpdate` that feeds the "overwrite" checkbox. Anyone maintaining the form has to trace each driver call to learn what these values mean. Please make the names say what the values are. Behaviour must stay exactly the same.

I have four places in this form where a local is named for its position or a guess rather than its content. The init routine declares `short ret2`, sets it to zero, and passes it by reference to `GetPowerOnEnableStatus(slotIndex, ...)`. It then switches on it to pick `cboPowerOn.SelectedIndex`. Separately, `frmI9028W_Load` declares another `short ret2 = 0` and hands it to `FirmwareVersion`. It then formats it with `ToString("X")` into `lbFirm.Text`. So the same name means two unrelated things in two methods. In the periodic handler that refreshes the watchdog, `short outputStatus` receives the return of `IsWDTTimeout(slotIndex)` and is tested against zero. It has nothing to do with output status. In `LoadWDT`, the third reference argument of `GetModuleWDTConfig` lands in `int wdtUpdate`. That value then drives `ckOverWrite.Checked`, so calling it "update" hides its link to the overwrite checkbox.

The fix is purely a rename. The first `ret2` becomes `powerOnStatus`, the firmware one becomes `version`, `outputStatus` becomes `wdtTimeout`, and `wdtUpdate` becomes `wdtOverwrite`. I keep each type as it is: short, short, short, and int. Three of them are passed by `ref` into the driver wrapper, and the out-parameter type must match. The initial values stay the same, and so does every comparison: the `switch` cases, `!= 0`, and `== 0`.

I could instead reuse one shared variable or inline the calls, but the `ref` parameters need a local anyway. Restructuring logic in a hardware form is risk I don't want for a readability change. A field or constant would be wrong too, since these values are read once per call.

I need to check a couple of scoping points. The init routine already assigns `lbFirm.Text = version.ToString("X")` from some `version` variable. In `frmI9028W_Load`, naming the new local `version` must not collide with another local or parameter of that name in the same method. Its only other locals are shown and there is none, and a local shadowing a field is legal in C#. Still, I should confirm there isn't a class field called `version` that the load handler relies on after this point. If there is, the local would shadow it for the rest of the method. The next line uses `LibVersion()` directly, so it's probably fine. Nothing outside these methods can see the locals, so no other file needs touching.

No new behaviour needs testing. The checks are that the project compiles and the form still reacts the same way. On a module slot, the power-on combo should reflect the stored enable status and the firmware label should show the same hex value as before. The enable-WDT and overwrite checkboxes should load as before, and a watchdog timeout should still trigger the `wdtUpdated` path.